Several order screens have a ModificaQuantita method whose quantity parameter is called "dummy", and some callers build their candidate value in a local variable with the same name. These include the main order view, article search, the variants panel and the multi-promo cell. The name suggests the value is a placeholder. In fact it is the proposed new quantity, which is checked and then may be written to the order line. Rename it so readers understand what it carries. Behaviour stays exactly the same.

In this file, ModificaQuantita takes a RigaOrdine and a decimal called dummy. That value goes to GestioneDocumento.ControlloQuantitaInserita. In the NessunProblema and QuantitaNonDisponibile cases it is assigned to QuantitaImputata before repricing and reloading the selected item. So dummy is the candidate new quantity for the line, and the name hides that. The doc comment already describes the method as saving the quantity in some outcomes and only warning in the others. A reader meeting "dummy" may reasonably think the argument is ignored. I want the name to say what the value is: nuovaQuantita fits the Italian naming used around it.

The same pattern appears in the sibling view models: article search, the CellMultiPromo cell and the variants panel. In the variants panel the callers compute the value as QuantitaImputata plus or minus GetImballoMinimo into a local also named dummy. I rename all of these together so the concept has one name across the screens. I stay within each method, because a broader refactor, such as extracting the repeated switch into a shared helper, would change structure and risk behaviour. The purpose here is clarity only. The rename is local to parameters and locals, so no public signature changes for callers that pass the value by position. I should still check that nothing uses named arguments with "dummy:". No new tests are needed beyond the existing ones passing. If I add one, it should confirm that an accepted quantity still ends up in QuantitaImputata.